The start and stop time pickers in this form's designer code let users type free text into the hour, minute and second combo boxes. Someone can enter "7x" or "75" instead of choosing a listed value. That invalid value then reaches code that expects a well-formed time. The pickers should only accept entries from their drop-down lists, with no typing at all. This matters because these fields set when the instrument starts and stops, and a bad value here breaks the schedule. The other time and setting pickers across the app should behave the same way.

In this designer file, each of the six time combo boxes (startHourComboBox, startMinuteComboBox, startSecondComboBox and the three stop counterparts) gets its Enabled, Font, Location and similar properties from the resource file. None of them sets DropDownStyle. A WinForms ComboBox defaults to DropDown, which has an editable text portion. So the user can type anything, and whatever parses the selected text into a start or stop time has to cope with values that were never in the list. The root cause is simply the editable default style, not any fault in how the lists are filled.

The most direct fix is to set DropDownStyle to ComboBoxStyle.DropDownList on each of the six boxes inside InitializeComponent. I'll put it right next to the other property assignments under each control's comment block. I could instead validate the Text in a Validating or TextChanged handler, or clamp values where the time is read. But that adds code paths and error messages for input that should never be possible. I could also try to read DropDownStyle from the resources like the neighbouring properties do. That works only if the matching keys exist in the .resx, and a fixed behaviour setting has no reason to be localisable, so a literal assignment is cleaner. On a Pocket PC this style is also the familiar tap-to-pick control.

There is an edge case. With DropDownList, setting Text to a string that is not in Items no longer shows that string. Any code that pre-fills these boxes from stored settings by assigning Text, rather than SelectedIndex or SelectedItem, needs a look. If a stored value is missing from the list, the box may end up with nothing selected, so readers of SelectedItem should probably handle a null or -1 index. The property must also be set before items or selections are applied at runtime, and keeping it in InitializeComponent guarantees that.

The same problem exists elsewhere, so the fix should be applied there too. That covers the circulator, warmup and interval minute and second pickers in another form; the interval hour, minute and second, step and depth boxes in another; a generic comboBox in a small dialog; the battery type box in settings; and the combo boxes built at runtime in a loop, where cmb needs the style set before its items are added. Doing it everywhere keeps the behaviour consistent.

A test should open the form and check that each of the six boxes reports DropDownStyle equal to DropDownList. It should also confirm that picking an item still produces the expected start and stop times. For the runtime-built boxes, it should assert the style on the generated controls. It is also worth checking that restoring saved start and stop times still selects the right entries and does not leave any box blank.